Several module files carry `using` directives for namespaces they no longer use, including UI, mobile user-management, design and utility namespaces. This clutters the code and keeps unneeded dependencies around. In the report lookup view model, one helper call is pinned to a hard-coded namespace prefix instead of resolving through the file's imports. The files should import only what they use and still build and behave exactly as before.

This report view model imports several namespaces it never touches: `ELMEVEX.UI.XamForms.Mobile.UserManagement`, `TalteZa.Modules.Common.Models`, `TalteZa.UI.Views`, `Allaren.UI.Design.ViewModels` and `Allaren.Utilities`. I'll drop them. The command-building method calls `ELMEVEX.CollectionHelper.Combine` with an explicit `ELMEVEX.` prefix. I want it to bind to `CollectionHelper` through the remaining imports or the enclosing `TalteZa` namespaces. Before I drop the prefix, I need to confirm the short name resolves to exactly one type. It must also have a `Combine` overload that concatenates arrays the same way, probably the one in `TalteZa.Helpers`. Keeping the qualification would also work, but it ties this file to a namespace the cleanup is trying to stop depending on.

The main risk in deleting imports is silently losing an extension method or creating a name ambiguity. The same sweep in other files already forces one qualification, `TalteZa.UI.ViewModels.FilterVM`. So I need a full build after the edit, not just this file compiling. A test or check should pin the returned command list: base commands first, then clear and choose as primary and enter as non-primary, none of them menu elements.